The library dialog's open action no longer builds: the library class now exposes a loading call in place of the old deserialize entry point. The file also carries imports of namespaces it does not use. The library open should work again against the current library API.

When the user picks a file, the handler empties only m_lbCurrentSpectra and leaves the available list alone. It then reads the library through WelnoRio.Analysis.LibraryAnalysis.Library.Deserialize and fills the list from m_lib.Items by name. The library type now offers Load for reading a file, so the call has to move to Load. I keep the fully qualified name the code already uses rather than adding a using, which would only mean more imports to check. I also drop the usings for WelnoRio.Hardware.Spectrometer and for the search-algorithm namespace. Nothing in this file seems to rely on them, and similar imports are going away elsewhere, probably because those namespaces are changing.

The rest of the flow stays the same: only the current list is cleared, and names come from Items. Other callers of Deserialize probably need the same update, and that still needs a look. A test should load a saved library file and check that every item name shows up in m_lbCurrentSpectra.